The grid graph's x-axis scaling still comes from the engine-wide battle unit dimension constant, which belongs to the engine rather than the grid. The graph's center should follow the grid's own configured node size, so that grid geometry is set in one place together with the other dungeon settings.

The center of the graph is taken as the midpoint of minCoord and maxCoord. The x component is multiplied by 10 and by EngineConfig.BATTLE_UNIT_DIMENSION. The z component is multiplied only by 10. y is then forced to -0.5, and the comment says both graphs share that value. The problem is that the x scale depends on a general engine constant, not on a grid setting. I want to read it from Config.GridConfig.NODE_SIZE. The formula, the z axis and the fixed y stay as they are. Only the source of the multiplier changes.

The change is small, but the value probably has to match the old one. If NODE_SIZE differs from BATTLE_UNIT_DIMENSION, the graph will move along x. That needs a check, along with any other places that scale x the same way, such as the graph's node size or width. Related files are also moving to the dungeon Config namespace, including Search and ActionErrorConfig, so the name Config has to resolve in this file. A test should check that a known min/max pair gives the same center.x as before, and that z and y are unchanged.